The custom event accessors for the dot pin events (double-click, drag start, drag, drag end) and the clusterable dot pin clustering-begin event can lose subscriptions when handlers are added or removed from several threads at once. The retry loop is meant to finish only when its own update was actually stored. Today it also finishes when another thread has swapped in a different handler chain that happens to have equal contents. In that case the update is silently dropped. Subscribing and unsubscribing must be reliable under concurrency, matching what the comments in these accessors already promise.

Each add and remove accessor here uses the usual lock-free pattern. It reads the current backing field, such as dotPinDragHandler, into handler2. It builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still holds handler2. CompareExchange returns whatever was in the field, and the loop repeats while that returned value differs from handler2. The loop is correct only if "differs" means "is a different object," because CompareExchange itself compares references.

The loop condition is written as `_dotPinDrag != handler2` on two typed delegate values. For delegate types, C# binds that to the delegate inequality operator. That operator compares invocation lists and targets, not object identity. So take the case where another thread has replaced the field with a new delegate object whose list equals handler2. The exchange fails because the references differ, yet the loop sees the two values as equal and exits. The caller's handler is then never added, or never removed. The comments in these accessors already say that a chain with equal contents but a different object must count as a change and force a retry. The code as written does not do that.

The fix is to compare the two values as plain objects, by casting both sides to object in each while condition. That gives reference inequality, which matches exactly what CompareExchange checked. I could call ReferenceEquals instead, but a cast on both operands is the idiomatic form for this pattern. It also keeps every accessor's shape the same, with only the condition changing. I don't want to switch to a lock, or to the default field-like event implementation. The accessors exist in this explicit form for a reason I should keep, and the bug is purely in the exit test.

Edge cases work out cleanly. When the field was null and stays null, both sides are null references, so the loop exits. When the exchange succeeds, CompareExchange returns the exact object read into handler2, so the loop exits after one pass as before. Removing a handler that isn't subscribed leaves Delegate.Remove returning handler2 itself. The exchange stores the same reference, and the loop still terminates. The only new behavior is an extra retry in the equal-contents, different-object case, which is the intended behavior.

All five events in this class need the same edit, in both add and remove. The same pattern probably appears in other feature-layer collection classes that declare events the same way. I should search the project for CompareExchange loops over delegate types and apply the same reference comparison there too. A compiler warning about possible unintended comparison won't arise, since both operands are cast explicitly.

A test should hammer each event from many threads, with interleaved subscribes and unsubscribes of distinct handlers. It should then assert that the final invocation list holds exactly the handlers expected. The narrow race, where an equal-contents chain is swapped in, is hard to trigger on purpose. So the test should also check the simpler guarantees: a single-threaded add followed by remove leaves the event with no subscribers, and adding the same handler twice yields two invocations.